The task-dialog button code is hard to read and maintain. It casts to object before every `as` conversion and equality check where no cast is needed. It builds arrays with a manual do/while loop that adjusts its own upper bound. It copies a pointer into a throwaway local just to free it. It passes bare numeric message IDs such as 1126, 1135 and 0x472 to SendMessage where the named TDM_* constants belong. The cleanup should make this code read like ordinary, idiomatic C# without changing anything the dialogs do at runtime. That includes button IDs, text pointers, default-button handling and the messages sent.

The button collection currently writes `(object) base.GetItem(Index) as TTaskDialogBaseButtonItem` and `(object) base.Add() as ...`, and compares `object.Equals((object) Value, (object) FDefaultButton)`. The enumerator disposal in the finally blocks does the same. Every one of those `(object)` casts is redundant: `as` and `object.Equals` already take object. `Buttons()` fills FButtonList with `i = 0`, a guard `i <= Limit`, then `Limit++` and a do/while that runs until `i != Limit` fails. That is simply a count-driven loop written the long way. It sets `nButtonID` from each item's ModalResult and `pszButtonText` from `TextWStr`.

I want these to read as plain C#. I'll drop the casts. The do/while becomes `for (int i = 0; i <= Limit; i++)`, where Limit is still `Count - 1`. I checked the edge case: when Count is 0, Limit is -1, so the old guard skipped the body and the new for loop also runs zero times. The array is still resized first with `Math.Max(0, Count)`. The comment about TextWStr reallocating each item's text stays with the assignment, because that ordering matters for stale pointers. I'll keep `i` scoped to the loop instead of declaring it up front.

The same cleanup applies in the sibling files. The button item's GetDefault and SetDefault lose their object casts. The TextWStr getter and Dispose free `FTextWStr` directly instead of copying it into `OldText` first. In the getter FTextWStr is reassigned right after the free; in Dispose no new allocation follows the free. The magic message numbers turn into the named CommCtrl constants: TDM_CLICK_BUTTON, TDM_ENABLE_BUTTON, TDM_UPDATE_ELEMENT_TEXT, TDM_UPDATE_ICON, TDM_CLICK_VERIFICATION and TDM_SET_BUTTON_ELEVATION_REQUIRED_STATE. The TaskDialogIndirect result is compared against S_OK instead of 0. The comments that spelled out the hex values can shrink to just describing wParam. I'll make sure those constants exist in CommCtrl with matching values and the right parameter type for SendMessage and SendTextMessage.

Nothing here should change behaviour, so a test should lock down what already happens. Buttons() on an empty collection must resize the array to zero entries and write none. With several items it must produce entries whose nButtonID equals each ModalResult and whose text pointers are the current TextWStr values. Setting and clearing Default must keep DefaultButton consistent. The numeric value of each message sent to an open dialog should match what was sent before.